Clearing the collection, or removing an item by index, leaves each element only partly detached. Clear3 unbinds elements but leaves the owner's theme, options and project entries in place. RemoveAt2 drops only the list entry, so the element stays bound and its owner registrations remain. Both should detach elements fully, the same way a normal single-item removal does.

Clear3 loops over GetItems() calling tkm(null) on each element and then clears the list. The owner-side registrations (theme, options, project entries) stay behind. RemoveAt2 just calls RemoveAt on the underlying list, so the element is neither unbound nor deregistered. Remove4 already does the full detach for one element, so the simplest way to make all removal paths agree is to send both methods through it rather than copying its cleanup into each.

Because Remove4 probably takes the item out of GetItems() itself, Clear3 has to iterate over a snapshot made with ToList(). Otherwise it would change the list while enumerating it. The final Clear() can stay as a safety net. RemoveAt2 indexes the list and passes that element to Remove4, so an out-of-range index still throws. Tests should check that after Clear3 and RemoveAt2 the element is unbound and no owner theme, options or project entries for it remain.